Uninstalling a package only removes its folder. Databases the install registered stay listed afterwards, including the one a GPX file was imported into, which lives elsewhere. Uninstalling should also remove those databases, so nothing stale is left behind and reinstalling starts clean.

Right now DeleteFiles resolves the package folder with GetDestPath(url, false) and, if that folder exists, calls _alldbs.DeleteFolder(folder, true). It returns an error text only when that call fails. Databases opened from files inside the folder stay in AllDBs. A GPX package gets imported into a database named after the file, which is probably not under the folder at all, so nothing touches it. Before the folder goes, I'll walk AllDBs and delete each database through _alldbs.Delete. That covers any whose Path starts with the folder plus a directory separator, compared ignoring case. When DbHelper.IsGpxFile(url) holds, it also covers the database whose Name matches the url's file name without extension, again ignoring case. Appending the separator stops a sibling folder that shares a prefix from matching.

I take a snapshot with ToList because Delete probably changes the collection while I'm iterating. If a delete fails, I return "Could not delete" plus the database name straight away and leave the folder in place. One thing to check is whether the GPX name rule could catch a user database that merely shares the file's name. A test should install a package and a GPX file, uninstall both, and check that their databases are gone from AllDBs. It should also check that a sibling folder with a similar name survives.